The TUN adapter name "BelneVik" is hard-coded separately in the proxy runtime, the sing-box runner and the kill-switch setup. If the interface name ever changes, stale-adapter cleanup, routes and kill-switch permits could silently point at the wrong adapter. All of them should follow the one name the sing-box config actually uses. Small leftovers like an unused import and an over-qualified reference should be tidied too.

Right now ProxyRuntime declares its own AdapterName const with the literal "BelneVik", and it uses that name both to remove a stale adapter and to apply routes. SingBoxRunner has its own copy of the same literal, and VpnController passes "BelneVik" straight to the kill switch. The config builder, though, is what actually names the TUN interface. If someone edits one copy and not the others, routing or the kill switch quietly fails to match the adapter.

I'll point each AdapterName at SingBoxConfigBuilder.TunInterfaceName. I'll keep AdapterName as a local alias in each class instead of replacing every use, so the call sites stay unchanged. Because both are compile-time consts, this still compiles. While I'm in ProxyRuntime, I'll drop the unused System.Net.Sockets import and shorten the fully qualified FileLog reference, since BelneVik.Core.Diag is already imported. A test should assert that ProxyRuntime, SingBoxRunner and the kill-switch alias all resolve to TunInterfaceName.